When a plan is restored from its local backup, the plan's name, state and dates come back wrong or empty. The restored plan should keep the unsaved work from the backup but take its plan details from the version the service currently holds.

Today RestorePlanAsync asks the plan service for the plan only to check that it still exists, and then throws that result away. After that it deserializes the backup XML and returns it as is. The details about a plan (name, state, dates) live on the plan object's PlanInfo and are not stored in the XML. So the deserialized plan comes back with default PlanInfo and loses everything the service knows about it. I already fetch the current plan, so I'll keep it and copy its PlanInfo onto the restored plan. That is cheaper than rebuilding PlanInfo some other way, and the service is the authority on those details anyway.

Guarding the fetch with File.Exists keeps the old early return when there is no backup or no plan in the service. The copy happens inside the existing try, so a backup that cannot be read still ends in the existing catch. I'll also update the doc comment to say where the details come from.

The test should cover a few things. Nothing is restored while the service has no plan. When the service does have the plan, the tasks come from the backup and PlanInfo.Name comes from the service's plan.